The scores list form and the About form each have a "Tap to continue..." label that is still called by the designer default name `label1`. That name says nothing about what the control is for, and the same meaningless name appears in two forms. It should get a descriptive name so the designer code reads clearly and later edits are less error-prone. How either form looks or behaves must not change.

In `ScoresListForm`, `InitializeComponent` creates `label1`, gives it the ActiveCaptionText fore color, places it at (63, 279) with size (114, 20) and the text "Tap to continue...", and adds it to `Controls`. The About form has a label with those same values. It also wires its `Click` to `About_Click`. Neither name describes the role, so I'm renaming both to `continueLabel`. This is a pure rename: the field declaration, the construction, the designer comment, every property assignment, the `Name` string, and the `Controls.Add` call all move to the new identifier. Location, size, color, and text stay exactly as they are. The About form keeps its `Click` hookup.

I'm doing both forms together so the same control has one consistent name across the project. Updating the `Name` string as well keeps the designer's view in step with the field. Anything outside `InitializeComponent` that uses `label1` in either class, such as event handlers or code that walks the controls by name, probably still needs a check, because a missed reference would stop the build. No test asserts on this label. The main check is that the project still compiles and that both forms show "Tap to continue..." in the same spot. On the About form, tapping the label should still run `About_Click`.